The self-test on the SVReader cannot be run today. It is only a placeholder, and its start button stays disabled because no self-test configuration is ever loaded. The self-test settings from the reader's data folder should be loaded when the device controller starts, so the self-test becomes available whenever that folder provides them.

The controller constructor wires up the device control callbacks (TrayOpened, TrayClosed) and sets CurrentDeviceState to Uninitialized. Nothing in it touches the self-test. The SelfTest mode is getting a real run that reads its channel, intensity and exposure from Globals.SelfTestConfig, and that value is null until something fills it. Load returns null when the data folder has no SelfTest.svcfg under its Config subfolder, which keeps the button disabled. That is the behaviour I want for readers shipped without the file.

I load the config in the constructor next to the other setup, from systemConfig.HalConfigPath. The test passes the same data folder to both SelfTestConfig.Load and ArrayReaderFactory.Create, which is why I use this path. Loading once at startup means a config file edited later is probably not picked up until restart, and that is acceptable. This file only needs the new using for the SelfTest namespace.

The test copies the shipped _CommonAppData Config and Calibration folders and loads the self-test config from that copy. It then runs the mode against a virtual reader and checks that ST1.xml is written with the JobID and the sensor's first channel. It also clears Globals.SelfTestConfig in teardown so state does not leak between tests.